Typing `%`, `*`, `[` or `]` into the pinyin search box of the meal group tree makes the filter misbehave. Depending on the character, it matches everything or raises a syntax error. These characters should be searched for literally, like any other text the user types.

Right now the search builds a DataTable.Select expression of the form PYM like '%…%' from txtPym's trimmed, upper-cased text. Single quotes are already doubled so they cannot break the string literal. The DataColumn expression LIKE syntax also treats `*` and `%` as wildcards and `[`/`]` as bracket syntax. So `%` or `*` in the middle of the text is rejected as an invalid pattern, and an unbalanced bracket can make Select throw. The fix is to wrap each of those four characters in brackets, which is how this expression language asks for them to be escaped. Backslash escaping does not work here.

I escape the LIKE metacharacters first and double quotes afterward. The two steps touch disjoint characters, so the order is mostly about keeping the quote handling last and explicit, as it is now. A test should check that input like "A%B", "[", "]" and "*" only matches rows whose PYM contains that literal text, and that a quote still works.